The DVL observation status view shows the age of a status reversed, computing time of validity minus current system time. So past statuses come out negative. The age display and the 30 s failure and 15 s warning thresholds should see a positive elapsed age.

Right now both the Age property and the age computed in the status-evaluation method subtract the current LodestarSystem.LodestarSystemTime from DvlObservationStatus.SonSystemTimeOfValidity. For a status in the past, that result is negative. ToPrettyAgeString then formats a negative span. The threshold comments say that over 30 s fails and over 15 s warns. With a negative age those comparisons probably never trip, so a stale DVL status looks fresh. The doc comment on Age states the same backwards definition.

The fix is to swap the operands in both places and correct the summary, so age means current time minus time of validity. I keep the null-conditional on the Age property, since the nullable result still flows into ToPrettyAgeString. A status stamped slightly in the future gives a small negative age, and I still need to check how ToPrettyAgeString handles that. A test should pin down that a status 20 s old produces a warning and one 31 s old produces a failure.